The main screen lays out the dice aliens and their humans with hard-coded numbers for spacing, depth and the human's offset, while the dice mini-game's own setup uses its shared layout values. If anyone tunes the mini-game layout, the two screens drift apart. The main screen should use the same shared spacing and placement values so both stay consistent.

Right now the main screen centres the aliens using (Aliens.Length - 1) * 1.5f / 2f. It places each alien at offset * 1.5f - totalOffset on X and at a fixed Z of 6f. It puts the human at the alien's position plus (0.5f, -1.1f, 0.7f). The dice mini-game state already places aliens with DiceMiniGame.PLAYER_SPACING and DiceMiniGame.PLAYER_DEPTH, so those literals probably duplicate those values. I'll swap 1.5f for PLAYER_SPACING and 6f for PLAYER_DEPTH. For the human's Z offset I'll use a HUMAN_OFFSET constant on DiceMiniGame; if it doesn't exist yet, it has to be defined there with 0.7f. The 0.5f and -1.1f components stay literal for now. In the mini-game state I'll also rename `scalar` to `totalOffset` so both spots read alike.

Centring stays as it is: the row of aliens stays centred on X = 0 for any alien count. The layout should only change if the constants differ from the old literals, and I still need to confirm they match. A test should check that with one to four aliens the positions are symmetric about zero, and that the main screen and the mini-game produce the same coordinates.